Code that handles a contract has to check its contract type by hand to tell whether it is the pit side of a product that trades both in the pit and electronically. It also has to call into the asset-class conditions separately to learn which order types, flags and sides apply. Both should be answerable directly from the contract, so callers stop repeating that logic.

Today Contract already offers convenience queries such as IsTAS, which reads the base contract's extended parameters for a TASPair entry. Nothing like that exists for the pit case. Callers probably compare Type against Data.ContractType.Pit themselves. For the asset-class rules they go through UI.AssetClassConditions.GetPolicy and pass the contract in. I want a read-only Pit property that makes exactly that Type comparison, and a GetPolicy method that only hands back UI.AssetClassConditions.GetPolicy(this). I considered copying the policy lookup into the contract, but keeping AssetClassConditions as the single source of the rules means there is only one place to change when those rules change.

I am placing the new members just ahead of IsTAS. The summary comment currently above IsTAS needs a look afterwards, so that each member ends up with its own doc comment. Pit is true only when Type is exactly Pit. A test should check it for a pit contract and for an electronic one. It should also check that GetPolicy returns the same policy that AssetClassConditions gives for that contract. Call sites that repeat either check can probably move over to the new members.